The change log that builds up when an EventType record is edited does not agree with itself. The lines for EventTypeName, UpdatedBy, updatedon and isdeleted are written as "name: value", while the log is probably expected to read "name = value". Anything that reads or parses these audit entries has to cope with both forms. Each changed field should show up as "name = value" so the entries read the same way throughout.

The method compares the incoming record rec with the stored entity ent one field at a time. Both sides go through Utils.valNull, and dates go through ToDateString first. Whenever the two values differ, a fragment is appended to fv. After that, fv.Substring(2), with its leading ", " stripped, is passed to Utils.K together with strFV, where the first five characters are cut first and then "IsActive, " is removed. For EventTypeName, UpdatedBy, updatedon and isdeleted the fragment is ", Name: value". The task says that is the wrong form, and I probably also need to check how the earlier fields above this block are written. The fix is to swap ": " for " = " in those four appends.

I am leaving the name casing alone. "updatedon" and "isdeleted" stay lowercase even though the property names are not, because a downstream reader may match on those exact strings and I only want to touch the separator. The ", " prefix also stays as it is, so Substring(2) still cuts exactly the leading comma and space. The fv == "" early return does not change either. Utils.K should be checked to make sure it does not split on ':'. A test should edit only isdeleted and check that the text reaching K is "isdeleted = " plus the new value. A second test should edit two fields and check that they come out comma-separated in order, with no leading ", ".